The chart screen that shows department ratios over time no longer builds against the reorganised shared AlneNix library. The static text helpers, the translated-message helper, the query row reader and the global chart and startup settings it relies on have been moved or renamed, so the form cannot compile. It also reaches the ledger database through an inherited default that other forms no longer use. The screen should build again and behave exactly as before: the same charts, grid headers, row limits, "NoBody" handling and automatic first view when the download-all setting is on.

Today the form imports the static helpers from StringChecks and calls isNull and isNotNull unqualified. Every caption comes from MessageText.TransMsg, the entry list is read through a QueryReader field named sa, and the chart limits and the auto-start flag are read from AppSettings (LineNumOnChart, BarNumOnChart, DownBtnAll). Queries go through DefaultDb.SQL.MakeTopStr, and the form never declares DefaultDb itself. The library now exposes these as TextExtensions, MessageTranslator and DataRowEditor, and the settings now live under AppStartup.Network. The other forms in the same effort, MasterForm, RevisionCheckForm and ContainerComponent, have each started to declare their own DefaultDb from AppStartup.LedgerDb, so I expect the old inherited access to go away here as well.

The fix is mechanical. I swap the static import to TextExtensions, point every TransMsg call at MessageTranslator, retype sa as DataRowEditor, and read the three settings from AppStartup.Network. I also give the form a public DefaultDb field set to AppStartup.LedgerDb. I would rather not reach for AppStartup.LedgerDb at each call site, because the other forms hold the field at form level, and following them keeps the SQL lines (MakeTopStr and the rest) untouched. I am also adding an LL field bound to the same ledger. What LL is for is unclear to me, and as far as I can see nothing in this form reads it yet.

I write the null checks as TextExtensions.isNull and TextExtensions.isNotNull even though the static import would allow bare calls. The form also imports AppGlobals statically and derives from BaseDataForm, and a bare isNull could bind to another overload there or become ambiguous. ContainerComponent qualifies these calls the same way, so I do it here for consistency. RemoveStart stays unqualified and probably resolves through the new static import. That needs a check at build time.

The message IDs must not change: 43442, 43443, 42718, 4200, 42720, the grid header IDs and the toolbar caption IDs all stay the same. Only the class that resolves them changes. StringUtil.MsgS and StringUtil.ShowDateFormat are still called here, while other forms have moved MsgS, MsgDlg, ConvS and CutInt to AppStartup.Ui. I still need to check whether StringUtil keeps those members. If it does not, they have to move too. The Err.Show path in the catch block is otherwise unchanged.

The behaviour has to survive exactly. The empty-key rows are turned into "NoBody" both when the SQL is built and again in ShowData, so the lookup hs[code] still matches. The comma list w20 is trimmed, and the run still returns early when it ends up empty, so no empty "not in()" query is issued. WhereWorkStr is set only when MakeTopStr returns a where part. sa is rewound with First before ShowData loops over it with do/while. DataRowEditor has to provide ExistRecord, Next, First and Name with the same meaning QueryReader had, and that is worth confirming against the library.

For tests, with DownBtnAll on, showing the form should click BtnDate once, and with it off every toolbar button should start unchecked. The row limits passed to MakeTopStr should equal AppStartup.Network.LineNumOnChart and BarNumOnChart. A dataset containing an empty department key should produce a "NoBody" series. The "OTHER" series should appear only when no name filter is given, and the grid headers should carry the translated texts for the same message IDs as before.